Several dropdown editors in the invoice forms cast their option lists to IEnumerable<T> before handing them to SfDropDownList's DataSource, and some option lists call Cast<T>() on the already typed result of Enum.GetValues<T>(). These redundant casts add noise and analyzer warnings. I want them gone, with the dropdowns behaving exactly as they do now.

In RodzajFakturyControl.BuildRenderTree the DataSource parameter gets rodzajFakturyItems through an explicit cast to IEnumerable<RodzajFakturyItem>. Since AddComponentParameter takes the value as an object, the cast changes only the static type and not the reference passed in. Assuming the field is already a collection of RodzajFakturyItem (I still need to confirm its declared type), the cast is a no-op upcast. The same pattern appears in TypKorektyControl, WalutaControl, PodmiotUpowaznionyEditor and ZalacznikTabelaNaglowekKolumnaEditor, so I am cleaning them all up together. In the FA3 editor, Cast<IdentifierType>() and Cast<TKodyKrajowUe>() after the generic Enum.GetValues<T>() are likewise redundant.

I am removing the casts rather than retyping the fields, because the fields already have the right shape. Component parameters are matched by name, so the same object reaches SfDropDownList. A render test should check that each dropdown still receives the same items in the same order, and that Value and ValueChanged binding still works.